In the ads management page, the local variable holding the rows returned by the keyword lookup is called `rowTb`. That name reads like a table and says nothing about what the rows contain. The lookup appears in two places in the page. Rename the variable in both places to something that clearly means "the ad rows found" so the code is easier to read, without changing how the page behaves.

In both places, the page declares a `DataRowCollection` named `rowTb` and fills it from `FindAdsByKeyword(dal, Request.QueryString["keyword"])`. If the collection has at least one row, it builds `Marry.DAL.Details.Mry_adsDetails` from the first row; otherwise it falls through to the else branch. The first place is inside the `using (Mry_ads dal ...)` block near the top of the page. The second is in the method that checks `Request.QueryString["id"]` first and only does the keyword lookup when there is no id. The name `rowTb` mixes "row" and "table", and the value is a collection of rows, not a table. Someone reading the code has to look at the type to see what it is.

I'll rename it `adRows`, and I'll do it in both declarations and at every use: the assignment, the `Count > 0` check, and the `[0]` index. Each variable is local to its own block, so nothing outside these two spots can depend on the name. I'll leave `FindAdsByKeyword`, the details constructor and the else branches as they are. Behaviour stays identical, so no new test is needed. Building the page and running it once with a keyword that matches and once with one that doesn't should confirm that both paths still work.